The realtime chart has two problems. The data-point style the code builds (white border, thin thickness, no template) is never put onto the line series, so points keep their default look. Also, resetting or rescaling the time axis before any realtime reading has arrived fails, because the code reads the first reading from an empty collection. Both should work: the style applies, and an empty chart starts its window cleanly.

In the chart setup I build a Style with border brush, border thickness and a null template setter. I then set ItemsSource on the series, but the style is never assigned, so the setters do nothing. The fix is to set ls.DataPointStyle to that style right after its setters are added. The other chart view has the same gap and needs the same assignment.

In the axis-window code I index RealtimeReadingsCollection[0] without checking the count. That throws when no point has been added yet, and this can happen because the add is queued with Dispatcher.BeginInvoke. I'll read the count first. When it is zero, I'll use a placeholder pair keyed on vm.FirstRTReading, so dt0 and newmin still get a sensible start. Then cnt is defined earlier and the later declaration goes away. The existing check on cnt > 0 and doReset still decides whether to extend the window, so the empty case takes the reset-style path. A test should run the window logic on an empty collection, with and without doReset, and expect no exception and a minimum equal to FirstRTReading.